The routine that reads a printer's print quality and colour capability works, but it is hard to follow. It calls the printer handle "zero" and the DEVMODE buffer "ptr3", so it is not clear which pointer is which across OpenPrinter, DocumentProperties and ClosePrinter. This is part of a wider readability cleanup in the calibration tool. Anyone maintaining the printer interop code should be able to read it at a glance. Its behaviour must stay exactly the same.

The current block opens the named printer into a local called zero. It asks DocumentProperties for the required size with a null output buffer and allocates that many bytes with AllocHGlobal into ptr3. It then calls DocumentProperties again with dwFlags set to 2 and, if the call returns 1, marshals the buffer into a DEVMODE. From that it sets printerdpi from dmPrintQuality and sets thisisColorPrinter when dmColor equals 2. Finally it calls ClosePrinter on the handle. The logic is fine, but the names give no clue about what each pointer holds. "zero" looks like a constant rather than a handle that OpenPrinter fills in, and "ptr3" says nothing.

I'm renaming them to printerHandle and devModeBuffer and leaving every call, argument order, flag and comparison as it is. I'm not reshaping the flow, for example with try/finally or a helper, because this pass is meant to be a pure rename, like the ConnectionMode and sendbytes1 renames elsewhere. A behavioural change mixed into a rename would be harder to review. The buffer allocated with AllocHGlobal doesn't appear to be released in this block. That deserves its own separate look rather than being folded into this change.

Because these are locals, no other code refers to them, so nothing outside this block needs updating. The one risk is a missed occurrence, and the compiler would catch that as an unknown identifier. For testing, I'd check that printerdpi and thisisColorPrinter come out the same as before for a known printer. That covers a colour device (dmColor of 2) and a monochrome one, and a printer name that fails OpenPrinter should leave both values untouched.